The scene-building code creates many blank placeholder sprites and materials for the art slots on components: skyboxes, player materials, UI on/off, heart and boss-level sprites, and the power machine's glow and off materials. Each slot repeats the same "make N objects named prefix plus index" lambda, which is noisy and easy to get slightly wrong when new slots are added. I want these placeholders declared in one short, uniform way, where only the count and the name prefix are written. Every array must keep the same length and the same object names, so scene behaviour and tests stay exactly as they are.

Today the `Scenes` class fills every art-typed array with the general `Many` helper and an inline lambda. `sky.SkyBoxes` gets five materials named "Sky" plus the index. `pc.AllPlayerMaterial` gets nine "Player" materials. The UI manager gets four "OnOff", three "Heart", five "BossLight" and five "BossDark" sprites. The power machine gets two each of "LightOn", "NumOn", "Crown" and "Off" materials. Every one of these lambdas has the same shape: construct a bare object with a parameterless `new` and set its `name` to the prefix followed by `i`. Only the type, the count and the prefix differ.

The repetition has no behavioural cause. It is a readability problem. The lambdas hide the two facts that matter, which are how many slots there are and what they are called. Writing the pattern by hand each time also invites small slips, such as a mistyped prefix or forgetting to append the index.

I plan to add a small generic helper next to `Many` that takes a count and a name prefix and returns a `T[]`. It will be constrained to `UnityEngine.Object` with `new()`. The `UnityEngine.Object` constraint gives access to the `name` property. The `new()` constraint matches how the code already builds these objects: `new Material { ... }` and `new Sprite { ... }` both compile here today, so both types satisfy it. Internally the helper just calls `Many` with the same object initializer. The ordering, zero-based indexing and array type therefore come from `Enumerable.Range` exactly as before, and `Many` stays as it is for everything else.

I considered separate `Materials(...)` and `Sprites(...)` helpers, but one generic method covers both without duplicating code. I also considered leaving the call sites alone and only renaming the lambdas, but that does not remove the noise. I am deliberately not using the new helper for `sky.BGGObjs`, `PlayerUnderAttackEffect`, `CrazyParticles` or `CrownTranforms`. Those build real GameObjects through `Host.Prefab` or `Child` and attach components or parents. They are not blank named placeholders, so they belong with `Many`. I will give the helper a one-line summary saying it makes blank placeholders for art, so that distinction is clear to the next reader.

The main edge case is that the names must stay byte-for-byte identical. Something may look these objects up by name, for example the sky or player controllers or a test, and that still needs a check. Because the helper concatenates the prefix with the integer index exactly as the lambdas did, "Sky0" through "Sky4" and so on come out unchanged. The counts at each call site are copied over as they are: five, nine, four, three, five, five, and two each for the power machine. A count of zero would give an empty array, the same as `Many`, although no call site uses that.

No other code should need to change. The controllers receive arrays of the same type and length. For verification, the existing scene-driven tests should behave the same, including the running tests that build the player. That suite is gaining a case checking that a second swipe up in mid-air does not jump again, and it relies on this scene setup being unchanged. If I want the refactor itself pinned down, the natural assertion is that an array such as `sky.SkyBoxes` has length five and that its elements are named "Sky0" through "Sky4" in order.